The project browser in the open-server-project wizard still builds its projects service from the old commute client manager and the global server connection service. The platform has moved to a factory for project server commute clients and a factory for user manager clients. The browser needs to use these so it keeps working against the current connection plugin, and the file has to compile cleanly after the namespace changes.

The parameterless ProjectBrowserViewModel constructor builds a GroupShareProjectsService by hand. It resolves ICommuteClientManager through StudioPluginManager, takes IProjectManagementService from the active window's service context, and pulls IServerConnectionService from GlobalServices.Context. The service's constructor is probably being reworked elsewhere to take IProjectServerCommuteClientFactory and IUserManagerClientFactory instead, so this call site has to follow. I resolve both factories through StudioPluginManager, the same way the commute client was already obtained, rather than mixing in GlobalServices for one of them. I fully qualify IUserManagerClientFactory instead of adding a using for its IdentityModel namespace, which keeps the import list short. The settings-group argument and IProjectManagementService stay as they are.

The using for Garletor.Desktop.Platform.StudioPlatform becomes Garletor.Desktop.Platform, because StudioPlatform.Studio is now reached from that namespace. Importing the wider namespace probably makes ProjectStatus ambiguous, so I alias it to Garletor.ProjectApi.Server.Model.ProjectStatus. Another file has a similar clash and gets a MenuControlComboBox alias. I still need to check that both factories are registered with the plugin manager before the wizard opens, or Resolve may fail at runtime. A test should build the view model through this constructor and confirm the projects service receives both factories and can still list projects and filter them by status.